When the table view is scrolled or the encoder-2 range does not start at zero, edited cells in the visible window end up at the wrong positions in the table data. Values must land at their real place in the map so the stored map stays correct.

Right now the fetch start is b3dOffset + b2dOffset + iStartIndex, so the fetched layer begins at the visible window. Each cell is written to tableData[col * ActualRows + row], as if the buffer also started at the visible window. The tableData buffer is probably anchored at the map start given by SITB_MapStartIndex, not at the scrolled window. If so, every cell is shifted by b2dOffset + iStartIndex - SITB_MapStartIndex.Value whenever that amount is not zero.

I'll make the fetched layer start at b3dOffset + SITB_MapStartIndex.Value and write each cell at b2dOffset + iStartIndex - SITB_MapStartIndex.Value + col * ActualRows + row. Keeping the ActualRows column stride matters. This only works if b2dOffset + iStartIndex is never less than SITB_MapStartIndex.Value, otherwise the index goes negative. tableData also has to be big enough for the extra offset on the last visible column. Reading .Value assumes the start index is set, which still needs a look. A test should scroll to a non-zero iStartIndex and encoder-2 range, then check that edited cells hit the expected map positions.